Computing the size and percentage breakdown for an entry crashes if its cover image or video file is missing locally. A missing audio file is already treated as size 0. Missing cover, video and subtitle files should count as 0 the same way, so the total and the subtitle share are still computed and nothing throws.

Right now the audio size comes from ypFileDx and is only parsed when it is not an empty string, so a missing audio file leaves ypxx at 0. The cover (spfm), video (spwj) and subtitle (zmwj) sizes are passed straight into double.Parse on whatever lukeModel.GetFileSizeToString returns. The existing comment says that function returns "" when the file is absent, so double.Parse("") throws a FormatException. The subtitle size is parsed only when sqlData[sql_zd.zmwj] is non-empty, but that checks the database field, not whether the file exists on disk, so it has the same problem.

I'll apply the same empty-string guard already used for audio: keep the returned string, parse it only when it is non-empty, and otherwise use 0. I'm not using TryParse, because the existing pattern only guards against the empty case, and matching it keeps the behaviour consistent. I'll also update the comment, since it currently describes the crash.

One edge case needs care. If every file is missing, wjzdx becomes 0 and 100/0 produces infinity or NaN for zmwjpro instead of an exception. That is worth checking. Tests should confirm that a missing cover, video or subtitle each gives 0 with no exception, and that sizes are unchanged when all the files are present.